The main class still declares a set of fields that nothing seems to use any more: the old channel, group and clock limits, the per-group cycle counts, the reference-line memory location, and the protocol address and data tables for each quarter. They clutter an already very long declaration block. The result should be a smaller, easier-to-read set of shared fields with no change in behaviour.

The class opens with a long run of private and public static fields. Several of them seem to be leftovers: maxClockRate, maxNumberOfItemsInTheListBox, maxNumberOfGroups, maxNumberOfChannels, numberOfCyclesForThegroup and memoryLocationOfRefLine, plus the protocolAddress and protocolData string arrays and their Q2 to Q4 copies. Because most of them are public static, another file could still read or write them. So before deleting any of them I search the whole project for references, not just this class. Anything still referenced stays, or its caller gets fixed first. The neighbouring fields, such as inThisPositionIs, itemHeight, unitFactor and the customProtocol arrays, are in use and stay.

The partial class in the other file has a similar problem. It declares previousListBoxSelectionIndex and a field named alternate, and this file already declares a private bool alternate. I remove that pair there rather than here, so that the instance field in this file is the only alternate left. I then confirm that the click handler and anything else that touches alternate still builds against it. There is no new behaviour to test. What needs checking is that the project compiles cleanly and that listbox selection and highlight toggling, plus protocol decoding, behave as before.